In the fire-spread logic, the local variables holding each unit's modifier list and its count have generic names like list, len, list2 and len2. This makes it hard to tell which collection belongs to the attacking unit and which to the enemy. The variables should be renamed so their roles are clear, with behaviour left exactly as it is.

This code raises MarkerJuliet on every modifier of the unit and then scans that unit's modifiers. It skips any modifier without the Fire attribute. Per the comment, only the first Fire modifier decides whether trySpreadFire is set. If the spread is attempted, it pulls the UnitModifierCmp from enemy and runs the same first-Fire-modifier test there to decide infectedOtherFire. The two loops are near copies, and with names like list and list2, or len and len2, it is easy to index the wrong collection or use the wrong bound when the code is edited later. I'm renaming them to modifiers/modifierCount and otherModifiers/otherModifierCount. The "other" prefix matches the existing otherModifierCmp, so each list pairs visibly with its component.

I'm keeping the loop shape, the cached Count and the index-based access. That keeps this a pure rename, so the iteration and the early-exit semantics stay exactly as they are. Converting to foreach or LINQ could change allocation and is out of scope. No test needs to change. The existing spread behaviour is what a test should confirm: spread is decided only by the first Fire modifier on each side.